The download routines in this file copy an HTTP response stream into a local file, and all of them keep the byte count from each read in a variable called num1. Another loop, the one that refills gateTmp.myGroupControl.objects from GroupList, calls its loop variable obj. Neither name says what the value holds, so anyone reviewing the download code has to work out what the numbers mean. I want these names to describe what they hold, so the code is easier to read and maintain. Behaviour must not change at all.

Three blocks in this file do the same copy. Each one opens hp.GetResponseStream() and allocates a 10 MB buffer. It reads into that buffer, stores the return value in num1 and seeds fileLength with it. Then, while num1 is greater than zero, it writes num1 bytes to fileWrite, reads again and adds the new count to fileLength. The third block also calls OnProgress with fileLength * 50 / FileLength when the project type is "Home" or "PublicBuilding", or when isDownloadOneRoom is set. Separately, the GroupList loop clears gateTmp.myGroupControl.objects and adds every element that is not null, using a variable named obj. None of this is broken. The problem is only that num1 and obj tell the reader nothing.

I'll rename num1 to bytesRead in all three copy loops, because the value is exactly the number of bytes Stream.Read returned. I'll rename obj to groupControl, since it is an entry from GroupList being added to myGroupControl.objects. One alternative is to pull the three duplicated loops into a shared helper, or switch to Stream.CopyTo. That would shrink the file, but it would also change structure: the third loop reports progress, and the first two probably close their streams in a different order. That moves well beyond a naming cleanup, so I'm leaving the structure exactly as it is.

The key point is to change only identifiers. Every comparison, write length and accumulation has to keep pointing at the same value. The loop still ends when Read returns 0. A zero-length final read still adds 0 to fileLength, as it does today, and the progress arithmetic stays untouched. Each variable is declared locally inside its own block, so renaming it cannot collide with the same name in the other copy blocks. I still need to check that no other local called bytesRead or groupControl already exists in the enclosing scopes, because C# rejects a shadowing local. The null check in the group loop keeps its current meaning.

There is nothing else to update, because these are private locals. A test should confirm that a download still writes a file byte-identical to the response and that fileLength equals the total byte count. For the third path, it should check that progress is still reported under the same conditions. For the group loop, it should check that null entries in GroupList are still skipped and that non-null ones keep their order in myGroupControl.objects.